Several locals in the data-loading code carry throwaway names. `aa` holds the text of a downloaded table, and `path2` holds the .txt file path. The same happens in the skill UI code, where `lp` is reused for unrelated things. Readers have to trace each assignment to learn what a variable means. Give these variables descriptive names, with no change in behaviour.

In the table-loading loop, each document type's path is built under persistentDataPath's "Data" folder. The file is read into `aa`, or an empty string if it is missing, and then handed to StageManager or ItemManager depending on the type. In writeDataToTextAsset, `path` is used for the directory check, while `path2` is the actual .txt file that gets written. Both names hide their meaning. `path2` is especially easy to confuse with `path`, which is the directory. I'll call them `tableText` and `filePath`. The skill selection and skill cell code has the same problem with `lp`, which holds a stored skill index in one place, a pending item in another, and a formatted explanation in a third, so those get renamed alongside.

This is a pure rename, so I keep the logic exactly as it is. That includes the empty-string fallback for tables never downloaded and the order of the directory check before the write. I also leave untouched the oddity that the directory is created at `path` while the file is written at `path + ".txt"`; that needs a separate look. Nothing public changes. A test only needs to confirm that tables still load and save the same files with the same content.